Restoring a saved table state leaves the table's column and row counts at their old values, so those counts can disagree with the restored lists. Separately, fitting column widths on a table with zero columns crashes. Restored tables should be consistent, and empty tables should be handled without error.

The restore path takes the cloned column and row lists from the saved state, assigns them to colsList and rowsList, and rebuilds the grid definitions from them. It never touches columnsCount or rowsCount. Any code that relies on those counters then sees the values from before the restore. That is probably where layout or indexing goes wrong after an undo-style restore. I set each counter from its list's Count right after the list is assigned. That keeps the counters in step with whatever the saved lists hold. It is simpler than recomputing them later.

In the width routine, after every column is set to its pixel width, the code reads colsList[colsList.Count - 1] to make the last column fill with star sizing. An existing comment admits it assumes at least one column. An empty table, which a restore could now produce, throws. I return early when the count is zero. There is no last column to expand, and the loop before it does nothing anyway. Tests should restore states with different sizes and check the counters. They should also call the width routine with no columns and expect no exception.